The AI character's destination search assumes the floor is always exactly 9 columns wide. If the floor width changes, the search either misses columns or reads past the floor array. It should cover every column the floor actually has, whatever the configured width.

Right now computeDest loops i from 0 up to a fixed 9. For each i it compares the gesture's scene x against the x of floor[i][0].floorGameObject, taken from BoxManager's m_floor, and keeps the nearest column as dest_x. That literal 9 is the problem. A wider floor never gets its extra columns considered. A narrower one probably indexes out of range. character_one has the same hard-coded 9 for sizing timeCountFlour and its init loop, so both places need to change together.

I'll bound the loop by floor_index_width rather than the literal. character_one already switches to that same name, so the two scripts stay consistent. I still need to check how floor_index_width gets its value here, so that it matches the real length of m_floor.floor. A test should place a gesture nearest the last column at a non-9 width and confirm dest_x lands on that column.